Exporting a drainage system's input data to Excel fails when any connection uses a velocity calculation other than Manning's roughness, such as Colebrook-White, or has none set. The whole export should complete. For such connections, the roughness cell on the "Input - Connections" sheet should be left empty. The remaining columns, including the entry, exit and average losses, should still be filled in as usual.

In GetConnectionData I currently get the Manning's roughness with a hard cast of connection.VelocityCalculation (through object) to the Manning's roughness infoObj type. Then I read manningsRoughness!.Coefficient. If the connection holds a Colebrook-White or other infoObj, the hard cast throws. If VelocityCalculation is null, the cast yields null and the forced Coefficient access throws. So one non-Manning's pipe aborts the export of every connection.

I'll use an `as` cast instead. It gives null for any other velocity-calculation type and for a missing one. When manningsRoughness is null, the roughness cell gets string.Empty. That matches how the exporter already treats other missing values, such as the blank infiltration-rate cells and the value fetched without a unit map. I won't default to zero or guess at the coefficient under another method, because those would show a false value in the sheet. The code comment should say it's null rather than claiming the access throws.

The test should take the sample network and switch P-1's VelocityCalculation to a Colebrook-White infoObj before exporting. It then checks that P-1's row has an empty roughness cell followed by its loss values. It also checks that the row count is unchanged, so no connection is dropped. Other connections still using Manning's roughness should keep their coefficient.